The hole-type and slot-direction dropdowns in the connection view models refer to enum members through short, inconsistent codes. The same four hole types appear as STD/OVS/SSL/LSL in one place and NONE/HOLE/SLOT/HSLOT or SSLH/SLSH in others, and slot direction shows up as STD/VER, HORI/VERT or H_Gravity/Diagonal. The shared enums now use one set of descriptive member names, so this view model no longer matches them. It should use those names. The dropdowns must keep showing the same entries in the same order with the same stored keys.

In this view model, four properties build dropdown arrays for the bolt settings. Two of them list hole types and two list slot directions. Each entry is a DisplayedKeyValuePair<int> whose key is the int cast of a SteelFrameConnectionElements enum member and whose text is an AISCStrings resource. The hole lists use HoleTypes.STD, OVS, SSL and LSL, paired with DROPDOWN_JOA_0000009C through 0000009F. The slot lists use SlotDirection.STD with DROPDOWN_JOA_00000083 and SlotDirection.VER with DROPDOWN_JOA_00000082. Each getter builds a new array on every read, and the comments say that the order in the array is the order shown in the dropdown.

The cause is naming drift. Other view models point at what are meant to be the same four hole types using partly different abbreviations, and likewise for the two slot directions. The shared enums are being moved to one readable set: Standard, Oversize, ShortSlot and LongSlot for holes, Horizontal and Vertical for slots. This file has to follow, or it probably stops compiling once the old members are gone. The mapping I use is by meaning and by the string each entry already shows. STD pairs with 0000009C, so it becomes Standard. OVS becomes Oversize, SSL becomes ShortSlot and LSL becomes LongSlot. For slots, this file's STD sits on 00000083, the horizontal entry, so it becomes Horizontal, and VER becomes Vertical.

The lowest-risk option would be to keep the old names as aliases in the enum and leave this file alone. I don't want that. The aliases would keep every variant alive, and the inconsistency would just move into the enum. Renaming the references directly makes every view model read the same. I also keep the arrays written out by hand instead of building them from the enum's values. The comments make a point that these lists are curated: for slots, only two entries in a set order. Generating the list would quietly change what gets offered if the enum ever grows.

The edge case that matters is the key. The comment says the key is the enum's int value, not the array position, and saved selections are probably stored as that int. So the renamed members must keep the integer values the old ones had. That depends on how the enum was redefined, and I still need to check it. The resource pairing and the order stay exactly as they are in this file. One other view model pairs Horizontal with 00000082 and Vertical with 00000083, which is the opposite of this file. I'm not touching that here, but the two should be compared against the resource text.

The branch and the second bolt group each carry their own copy of the hole list, and as the comment notes, a change to one does not carry over to the other. I have to update both hole lists and both slot lists, not just the first of each. The comment reading "Only STD and VER are offered" still uses the old codes and could be reworded. Beyond this file, every other view model that referenced the old enum members needs the same rename, and the build will point to any I miss.

A test should read each of the four list properties and pin three things. First, the exact sequence of keys as integers, which must match the values used before the rename. Second, the resource string attached to each key. Third, the count: four entries for hole types and two for slot direction. That catches a reordered entry, a swapped string, or a renumbered enum in one check.